The service layer still refers to enum members and tuple element names that no longer match the renamed permission set and result shapes used elsewhere. System settings updates must check the dedicated system-settings permission under its current name, and the result naming should stay consistent across services so that callers can read outcomes uniformly.

Today SystemSettingsService.UpdateAsync returns a tuple whose second element is named ErrorMessage. It gates the save on AppPermission.SystemSettings through _auth.EnsurePermissionAsync and returns (false, message) when that check is denied. Elsewhere the permission names are being aligned to verb-style members. Rooms use DeleteOrCancel and property writes use ManageSettings. The result tuples are settling on Message, and the monthly bill code reads auth.Ok and auth.Message. So this method should check ManageSystemSettings and name its second element Message. The permission stays separate from ManageSettings, because system settings such as audit log retention are a distinct concern. Folding them into the property-settings permission would widen who can change them.

Renaming the tuple element is source-visible, so ISystemSettingsService probably needs the same signature. Any callers that read .ErrorMessage will need updating too. Behaviour otherwise stays the same: the denied path still returns false with the auth message. A test should confirm that a user without ManageSystemSettings gets (false, message) and that nothing is saved.